The private Encrypt helper in this service creates a DES provider, a memory stream and a crypto stream on every call and never releases any of them. These objects hold unmanaged handles and buffers. Under steady request load they pile up until the finalizer gets to them. The helper should release everything it creates as soon as it has built its result. The hex string it returns for a given text and key must not change, because callers depend on it.

Right now Encrypt builds a DESCryptoServiceProvider and sets Key and IV from the first eight characters of the MD5 hash of sKey. It then writes the Encoding.Default bytes of Text through a CryptoStream into a MemoryStream, calls FlushFinalBlock, and hex-formats ms.ToArray() with "{0:X2}". None of the three disposable objects is ever disposed, and neither is the encryptor returned by CreateEncryptor. Cleanup is left entirely to finalization. That is wasteful on a path that probably runs per request, and it is the only thing I want to change here.

I'll wrap the provider in a using block, and stack usings for the MemoryStream and the CryptoStream inside it. I'll move the StringBuilder loop and the return inside the innermost block, so ms.ToArray() runs while both streams are still open. I could use try/finally with explicit Dispose calls or call des.Clear(), but nested usings are shorter and also cover the exception path. Disposing the CryptoStream also closes the underlying MemoryStream. That's harmless because the bytes are already read by then. Since FlushFinalBlock has already run, disposal won't write a second final block. The key derivation, the encoding, the padding and the hex formatting all stay exactly as they are.

The signature and return value are the same, so no callers need to change. A test should pin the output: encrypt a fixed text with a fixed key and compare against the hex string the current implementation produces. It should cover an empty Text, whose output is one padded block, and a Text whose byte length is an exact multiple of eight.